The pump head-curve fit and the combined operating-mode head-curve fit each carry their own copy of the same least-squares code. Keeping two copies in step is error-prone. There should be one fitting routine that both use, and the results must stay the same.

PumpSystem.SetPumpCoefficients and PumpSystemOperMode.SetCombinedCoefficients do the same work. Each asks GoalSeek.PolynomialCoefficients for a fit of the given degree, clears the first five slots of its coefficient array, and copies c(0) through c(Degree) in a loop. A fix to one could easily miss the other. I'll move this into one shared Friend routine on PumpSystem that fills a caller-supplied target array. It has to be Shared and take the target as a parameter, because the two callers write into different fields: m_Coefficients and m_CombinedCoefficients. I'll also swap the loop for Array.Copy of Degree + 1 elements.

The routine takes Degree as Integer. SetPumpCoefficients passes a Short, which widens without trouble. Behaviour should not change: slots above the degree stay zero, and a degree-3 fit still leaves c4 at 0. The copy length assumes PolynomialCoefficients returns at least Degree + 1 values and that Degree is no more than 4. A test should fit known points at degree 3 and degree 4 through both setters and check that the coefficients match and the unused slot is zero.